When a player comes back after being away for several recovery intervals, stamina regenerates with no ceiling and can rise past the player's maximum. Offline recovery should fill stamina up to the maximum and never beyond it. Separately, the experience percentage label should not fail when the maximum experience is zero.

Right now, when the elapsed count `cunt` is larger than `恢复体力间隔`, the code adds `cunt / 恢复体力间隔` to `UserBo.ub.userPower` with no cap. A player who is four points short and away for ten intervals ends up well above `userMPower`. I want to clamp the sum to `userMPower`. I also wrap that in a `Mathf.Max` with the current value, so a player who is already above the maximum, for example from a purchase or reward, does not lose points just because recovery ran. The remainder `cunt % 恢复体力间隔` still drives the countdown, so the `show` logic stays the same.

The experience label divides by `userMaxExp`. If that value is zero, for instance before the data has loaded, the integer division throws. I guard it so the label shows 0% in that case.

A test should pin down the stamina case: a player four points short, ten intervals away, returns to `MainMessage`, and `userPower` should equal the maximum (30) exactly.